The quantitative sample-count rule for outgoing inspection bills finds its value configuration through a partial `Common.Configs` name. That name can bind to the wrong namespace, or fail to bind, once another `Common` namespace is in scope. The rule should always read the intended configuration service, so the check keeps compiling and behaving as before.

The rule returns early unless the bill's `InspectionStatus` is `Finished` and the detail's `CheckTag` is `Quantitative`. Past that point it fetches a `ValueConfigValue` for `OobInspBill` through `Common.Configs.ConfigService`. Inside `CYVIVO.OQC.OobInspBills`, C# resolves `Common` by walking outward through the enclosing namespaces. It probably reached `CYVIVO.Common` only because nothing nearer was called `Common`. With new `...Common.Configs` namespaces appearing elsewhere (for example under WMS), that lookup is fragile and may now pick another namespace or become ambiguous. The same pattern sits in the sibling range rule and in the shipping-inspection rule.

I'll write the full `CYVIVO.Common.Configs.ConfigService` name at each of these call sites. That keeps the fix local and makes the target obvious. The alternatives are a using alias or a `global::` prefix. An alias adds indirection in every file, and `global::` is heavier than the code style elsewhere. The call, its generic argument and the sample-count comparison stay exactly as they are. A test should show that the rule still reads the `OobInspBill` configuration and still flags a finished quantitative detail whose entered values fall short of the configured count when the sample quantity is above it. Other call sites using the short form still need a look.